When IFC units and placements are copied into a new model, two things go wrong. A cloned derived unit comes out with no elements, so compound units such as speed or density lose their meaning in the output. Cloning an axis placement whose optional RefDirection or Axis is unset fails outright instead of producing a placement that leaves those attributes empty. Both cases should copy cleanly so that exported models stay faithful to the source.

The derived-unit clone creates a new IIfcDerivedUnit and copies UnitType and UserDefinedType, then returns it. The unit's Elements collection is never touched, so the result has none of its component units and exponents. A derived unit is defined by those elements, so I need to walk unit.Elements and add each one to newunit.Elements. There is already a CloneTo overload for IIfcDerivedUnitElement right below, so I'll reuse it per element rather than building elements inline. Whether that overload correctly clones the referenced named unit and the exponent still needs a look. A test should clone a derived unit with several elements and check the count, the exponents and the referenced units in the new model.

In the axis placement clone, both the 2D and 3D branches call CloneTo directly on RefDirection, and the 3D branch does the same on Axis. In IFC these attributes are optional and often left unset, so the call throws a NullReferenceException on null. The null-conditional operator keeps the target attribute null when the source has none, which is the correct IFC meaning. I'm not adding a default direction, because that would change the geometry's meaning. Location is required and is rebuilt through NewIfcCartesianPoint as before. Tests should cover placements with and without RefDirection and Axis.